The HTML-to-plain-text helper in Branenor.Portable.Helper produces garbled output. Entities like &quot;, &iexcl;, &cent;, &pound; and &copy; become literal text such as "/" or "/xa1" instead of the real characters. Numeric entities like &#8217; are left in place. Blank runs after line breaks are not collapsed, and stray letters get removed instead. Separately, the injected zoom script can emit a decimal comma for the screen width on some device locales, which breaks the JavaScript. Stripped text should read correctly, and the zoom script should work regardless of the device's culture.

The stripping routine runs a chain of Regex.Replace calls over htmlstring. Several of these patterns and replacements use forward slashes where backslashes were clearly meant. Take the whitespace step, @"([/r/n])[/s]+". It does not match carriage returns and newlines followed by whitespace. It is a character class of '/', 'r' and 'n', followed by one or more of '/' and 's'. It deletes odd fragments such as "rs" or "n/" out of ordinary words and never collapses the whitespace it was aimed at. The numeric-entity pattern @"&#(/d+);" has the same fault. It looks for a literal slash followed by d's, so real numeric entities are never removed.

The replacement strings are broken the same way. "/" for &quot; and "/xa1", "/xa2", "/xa3", "/xa9" were meant as a double quote and the Latin-1 characters ¡ ¢ £ ©. As written they insert those literal four-character sequences into the output. I plan to use "\"" and the \u00a1 / \u00a2 / \u00a3 / \u00a9 escapes in regular C# strings. They are unambiguous and do not depend on the source file's encoding.

For the whitespace step, I could simply delete the matched run, but that would also remove the line break the earlier <p> replacements deliberately inserted. Paragraphs would then run together. Replacing with "$1" keeps the first \r or \n and drops the whitespace that follows it. One consequence is that \s also matches further newlines, so consecutive blank lines collapse to a single break. I accept that for plain-text output. The &nbsp; mapping to three spaces stays as it is. I am also leaving the step ordering alone: &amp; is still decoded before &lt;/&gt;, and the final bare '<'/'>' removal still strips any decoded angle brackets. Reordering is a separate change.

In the viewport-fitting method, screenWidth is concatenated straight into a script string with ToString(). If screenWidth is a non-integer type, a culture like de-DE would render it as "412,5". The script would then contain var windowWidth =412,5; which is a syntax error, so it does not run. Passing CultureInfo.InvariantCulture guarantees a dot separator. It changes nothing for integers, so it is safe to apply unconditionally.

Tests should cover several cases:
- Input with &quot;, &#34;, &iexcl;, &cent;, &pound; and &copy; produces the real characters.
- A numeric entity like &#8217; is removed.
- Words containing 'r', 'n' or 's' survive untouched.
- "a\n   b" becomes "a\nb".
- Text split by </p><p> keeps a line break between paragraphs.
- For the zoom script, the generated HTML contains a dot-formatted width when CurrentCulture is set to a comma-decimal culture, assuming screenWidth can carry a fraction. That still needs a look at its declared type.